When a driver moves a load forward from the load details screen, the app sends status values that no longer match what the backend uses for truck dispatch status. A load in "Waiting Dispatch" or "Dispatch Ready" is sent as in-transit, and any other load is sent as dispatched. The load list uses similar old values. Dispatching a load should always report the backend's load-dispatched status, and delivery should use its delivered status. The gate-signature redirect to load selection must still happen after dispatch. Without this, loads end up in the wrong state on the server.

Right now both status-change handlers in this view model choose the next status from `LoadDetails.LoadStatus`. "Waiting Dispatch" or "Dispatch Ready" gives `TruckDispatchStatusType.Intransit`, and any other text gives `Dispatched`. The result is passed to `LoadService.ChangeLoadStatus`. In the first handler, the `Intransit` result and `loadDetails.IsGateSignature` together decide whether to navigate to `SelectLoadViewModel`. The enum is being brought in line with the backend's codes, so these members go away. Dispatching now always means `LOAD_DISPATCHED`, and the load list uses `DELIVERED` in place of `Delivered`.

Every branch here now resolves to `LOAD_DISPATCHED`. I could collapse the if/else into one assignment. I'll keep the branch structure for now so the change stays a plain substitution and the spot where the status may need to differ again stays obvious. I'll rewrite the comment so it no longer promises in-transit. The gate-signature condition has to compare against `LOAD_DISPATCHED`. Since that is always the value now, the redirect fires whenever `IsGateSignature` is true on the returned load. Before, loads in other statuses did not redirect, so that is a change in behaviour for them. The check reads `loadDetails` right after assigning `LoadDetails`. I'll probably confirm that the setter updates that field so the check sees the server's object.

The enum itself and the load list view model, which picks `LOAD_DISPATCHED` or `DELIVERED` from `TruckDispatchStatusTypeId` 1 or 8, change alongside this. Every other use of the old members still needs a look. A test should check that `ChangeLoadStatus` receives `LOAD_DISPATCHED` for "Waiting Dispatch", "Dispatch Ready" and any other status text. It should also check that navigation to `SelectLoadViewModel` happens only when the gate signature flag is set.